In the analysis grid's context menu code, the two "exclude this value" menu items are held in variables named bbSel2 and bbSel21. These names say nothing about what the items do, and they read like leftovers from copying the select items. Give them names that say what each one does, so the menu-building code is easier to follow and maintain. The menu's behaviour must stay exactly as it is.

The method builds the context menu's filter items. It inserts a "select in this report" item at position 3. It then inserts two exclude items. The first, at index 6, calls FilterColumnInSheet with OperatorType.Distinto and the current dataPanel.Sheet.Guid. The second, at index 7, calls FilterColumn with OperatorType.Distinto across the report. Their locals are bbSel2 and bbSel21. Those names suggest they are more "select" items, which hides the fact that they are the exclude actions. The only difference between them is scope: sheet or report.

I'll rename them to bbExcludeInSheet and bbExcludeInReport. The names match the ExcludeParameterInThisSheet and ExcludeParameterInThisReport literals each one already uses. Both variables are local, used only for their own Insert call, and captured by nothing else, so no other code needs to change. Content, commands, operators and insertion indexes all stay the same. I won't touch bbSel or the other select items here, to keep this strictly a rename. No new behaviour needs a test. Any existing check of menu order and commands should still pass without changes.